The collision and launch-reset code in the Earth behaviour is hard to read. It works, but every time it tweaks one component of a rotation or position it goes through a trail of numbered temporaries (num, num3, rotation2, localPosition2) and chained assignments. It also declares eulerAngles locals that are never used and names the spawned impact effect `transform`, which shadows the component's own transform. I want this code rewritten with meaningful names and without the dead locals. Gameplay must not change: the impact orientation, the health-bar shift and the player reset should behave exactly as they do now.

When the home planet takes a hit, this code spawns ImpactPrefab at the planet's position and points it at the colliding body with LookAt. It then copies the rotation, zeroes its x component and writes it back, and repeats that for y. Next it moves HealthBar 0.03 units left by copying the position, setting x and writing it back. Just before that it increments Asteroid.enemyScore, and after it it decrements Earth.Health. In the reset branch it sets Player.Launching, clears the player's rotation to identity, then sets the quaternion's y component to 180 through the same copy-and-assign pattern. The logic is correct, but it is buried under int literals held in num, num2 and num7, unused float locals fed by chained assignments, spare quaternion and vector copies, and eulerAngles and eulerAngles2, which are never read. The spawned Transform is called `transform`, and calls like transform.transform.rotation make it easy to confuse with the behaviour's own transform.

Quaternion and Vector3 are structs, so I can't assign impact.rotation.x directly. I still need copy, modify, write back. What I can drop is everything around that: write the literal 0 or 180 straight into the component, assign the struct back without the chained copy, and delete the locals nobody reads. I'll rename the spawned Transform to `impact`, and transform.transform.rotation then becomes impact.rotation, which is the same thing because a Transform's transform is itself. I'll name the other locals after what they hold: rotation and rotation2 for the two passes over the impact, x and position for the health bar, rotation3 for the player reset. I considered folding the two impact passes into one read-modify-write, but I'll keep them separate. That keeps the order of writes exactly as it is, and the comment already describes it as zeroing x, then y.

The subtle case is the y = 180 assignment. That writes into a raw quaternion component, not an Euler angle, and so does the zeroing of x and y on the impact. I'm leaving those semantics exactly as they are, because the goal is readability, not fixing orientation math. Implicit int-to-float conversion makes `rotation.x = 0` equivalent to going through an int temporary. The existing comments about the 0.03 step and the −9.7 park position stay accurate.

The same pattern appears in EnemyPlanet, Player and Enemy: the health bar, the impact effect, the rotation clamps and the PowerBar scale. Those get the same cleanup so the code reads the same way everywhere. A test should pin down the observable results. After one hit, the impact's rotation has x and y of 0, HealthBar.x has dropped by 0.03, enemyScore has gone up by 1 and Health has gone down by 1. After the reset branch, the player's rotation.y equals 180.